The CSV import pages carry small clutter that makes them harder to read and maintain. They have locals with confusing names, such as a request URL stored in a variable called "path" next to real file paths. They build FileInfo objects that are never used or are built twice. They call ToString() on values that are already strings, and they create helper objects that nothing uses. The goal is to tidy these pages so the intent is clear. Upload and import behaviour must stay exactly the same.

In this page's Page_Load, the request URL goes into a local named path and is handed to Call_CheckPageaccessebility. That name is misleading, because the same page also works with real file paths. I'll rename it to url. In the upload handler, fi2 is created from filePath just after sqlCsvPath is set and is never used, so it can go. The handler also assigns oGenericStoreProcedure = new GenericStoreProcedure() and oGenericMethod = new GenericMethod() just before building procParam. The parameters are built through static members like GenericStoreProcedure.ParamDBType, so those instances look unneeded here. I still need to check that nothing later in the handler reads those fields before I drop the assignments. sqlCsvPath is a string from Path.Combine, so calling ToString() before Trim() does nothing and can be dropped.

I'm keeping this a pure readability pass across the sibling import pages. I'll rename confusing locals, remove FileInfo instances that are duplicated or never read, drop needless ToString() calls and casts, and keep every stored procedure call, parameter string and file copy unchanged. I won't restructure the parameter-building code, because that would widen the risk. A test, or a manual upload, should confirm that the FilePath parameter still carries the trimmed combined path, that the file still lands in the SaveCSVsql location, and that the page-access check still receives the full request URL.